Saved search filters get their LastModified stamp from the server's local clock, yet it is stored as a count of seconds since 1970-01-01, the Unix epoch, which is defined in UTC. On a server that is not running at UTC, each stamp is shifted by the local offset, and the shift also moves across daylight-saving changes. Anyone comparing or syncing on this value then gets wrong ordering. The stamp should be a true UTC epoch time.

In the two places that save a search filter, the first sets filterData and the second sets IsFavorite. Each handles both the update branch (retVal found) and the insert branch (new Guid, added to Db.VPSearchFilters). Every branch computes LastModified as DateTime.Now minus new DateTime(1970, 1, 1, 0, 0, 0), then casts TotalSeconds to long. DateTime.Now is local wall-clock time, so the result is the Unix time plus the server's UTC offset. Subtract ignores the Kind of either operand, which means the unspecified-kind epoch literal is not the problem. The only problem is which "now" is used. Switching all four spots to DateTime.UtcNow fixes the value and keeps the shape of the expression.

I could use DateTimeOffset.UtcNow.ToUnixTimeSeconds() instead, but that depends on the target framework, which I'd still need to check. Keeping the same arithmetic also keeps the truncation toward zero unchanged. Existing rows keep their offset-shifted stamps. Whatever reads LastModified, whether clients or sync logic, probably compares against UTC epoch values, so those rows may look newer or older than they really are until they are next saved. That is worth a look, and so are any other places in the project that build epoch seconds from DateTime.Now. A test should save a filter and check that LastModified is within a few seconds of the UTC epoch time taken in the test. Ideally this runs on a machine with a non-zero offset so the old behaviour would fail.